The XSD validation helpers in Briraria.Delo.XSD have misspelled identifiers. There is a local variable named "docutment", the helper class is called "HelpingExtentions", a parameter is named "nameSpase", a local is named "shemaStream", and a doc comment repeats one of these misspellings. The code works, but the typos make it harder to read and search, and they look careless to anyone maintaining the schema-loading code. I want the names spelled correctly throughout these helpers, with no change in behaviour.

The loader builds an XmlReader after attaching the validation handler, creates an XmlDocument called docutment, loads it from the reader and returns it. The static HelpingExtentions class has an Add extension on XmlSchemaSet that takes a nameSpase argument and a stream. Its doc comment says the target namespace comes from the schema's own targetNamespace and that nameSpase plays no part. The AddFromResource overloads wrap byte arrays or strings in a stream called shemaStream and pass it to Add. All of these are spelling mistakes, not differences in meaning, so the fix is a pure rename: document, HelpingExtensions, nameSpace, schemaStream.

The AddFromResource overloads already spell the parameter as nameSpace, so renaming Add's parameter to match makes the signatures consistent. The doc comment mentions the argument by name, so it needs updating as well, or it will point to a name that no longer exists. The local and parameter renames cannot affect callers unless someone calls Add with a named argument, which is unlikely but worth a quick search.

Renaming the class is the riskier part. Extension methods are usually called through instance syntax, so those calls keep compiling. Any direct static call such as HelpingExtentions.Add would break, so I need to check the rest of the project for the old name before relying on the rename. The class is internal, so only this assembly can be affected. No new test is needed. Existing schema loading and validation tests should pass unchanged, confirming that the behaviour is the same.